When panels are removed from a ribbon tab, whether singly or by clearing the whole collection, the tab does not clean them up. They keep acting as if they still belong to the tab. Removed or cleared panels should be properly detached from the tab.

In Panels_CollectionChanged I take e.OldItems and, on a reset, ribbonNotifyCollectionChangedEventArgs.ResetItems, and cast each with "as IList<RibbonPanel>". OldItems is the non-generic System.Collections.IList, and the list behind it is probably not a generic IList<RibbonPanel>. So the cast most likely yields null, oldItems stays null, and the loop that handles panels whose Tab is this never runs. That loop is where removed panels are detached. The same cast on ResetItems probably fails too, so Clear is just as broken.

I'll keep oldItems as a plain System.Collections.IList and put the element type on the foreach variable (RibbonPanel oldPanel), so each item is cast as it is read. I could instead call Cast<RibbonPanel>(), but that is the same thing. The downside is that a non-panel entry would throw InvalidCastException where it used to be skipped silently. Only panels should ever be in the collection, so I want that failure to be loud. I still need to check what type ResetItems is declared as, so the assignment compiles. A test should remove a single panel and also clear the collection, then check that each removed panel no longer refers to the tab.